Several things a player sees after a social event have no tests today. After changing the nick, the app's own state and the profile editor should show the new name, and avatar and money should stay as they were. With a chat open, a friend's new message should appear in it, and the friend should stay online. When a friend sits at a table and publishes where he is, he should stay online with that table recorded, and the player should get the table notice rather than any other kind. These need tests so that regressions in presence, chat and notices are caught.

The nick-change test already types a nick and checks that Barış's peer hears "name" as "Aylin". It does not check the local side. I want to pump until GlobalModel.myNick is "Aylin", then assert that myAvatarId and myMoney are still (4, 10500L), so a nick update cannot reset the other profile fields. I also want to open EditProfileModule and check that SelectedNick reads "Aylin", because the editor probably fills its binding from the model and could show a stale name.

For chat, I open ChatModule on friend 2 and wait for MessageCount to reach 3. Then I post "yo" through the server's message endpoint as pid 2 to fid 1, and have Barış send CMD_MSG on channel "f/1" with an unreadcount of 1. The open chat should refetch and reach 4. I also assert that Friend(2).Online is still true. I suspect a message push on the friend channel could be read as a presence update and mark him offline, so I test that case directly.

For sitting, I collect every notification Type through NotificationInfo.OnChange and install a ModuleNotification. Barış joins lobby "1", sits at table 12, seat 1, and I wait for his CMD_SITDOWN reply so the seat really exists. Then he publishes a channel property with loc "1/12" and table 12. That property has no "online" key. If the client treats a missing key as false, he would drop offline and a different notice would fire. So I wait for "-4", assert that "-3" never appears, and check that Friend(2).Online holds and TableId is 12. Notification.Setup(null) goes in a finally block, as in the neighbouring test, so the module notification does not leak into other tests.

Other test files are changing at the same time. One resets SocialNetwork's static sentProps so that places published by earlier tests do not stand in for the lobby. I should check that these new tests leave nothing static behind that breaks when tests run in a different order. Whatever production fixes these tests reveal still need a look in the social and chat code.